Under Mono, clicking a transporter's unit in the tree sometimes ends up showing the wrong view. The mouse-up arrives while the first value is still being fetched, and the tree selects again in the middle of building that view. A single click on a unit should build that unit's view once, with the correct values on each tab.

Right now treeView1_AfterSelect focuses the tree, clears tabControl1 and rebuilds the view for whichever node is selected. Building a transporter unit's view sends a request and then waits for the value. While it waits, messages are still pumped. Mono's TreeView keeps taking mouse input even after disableControls has disabled it, so a mouse-up that arrives during the wait can start a second selection. That second AfterSelect runs inside the first one, clears the tabs again and leaves a mixed-up view. The fix is to return early from AfterSelect when e.Action is ByMouse and treeView1 is not Enabled. Probably keyboard or programmatic selections should not be dropped, so the check looks only at mouse actions.

In the test I queue OnMouseUp with BeginInvoke and then call OnMouseDown on the Boiler node, so the mouse-up is handled during the wait. I then check that there are two tab pages, that dataTable1's first row reads "21.5", and that it reads "7.0" after switching to the second tab.